When a signed EnvioDTE from an issuer is dropped into the "Emitidos" folder and processed, the copy written to the processed folder no longer passes signature verification. The envelope and its signed DTEs should be filed with the signature still valid, because the archived file is the one kept as the legal record and sent on. After processing, the original should still be gone from "Emitidos".

The controller reads the validated, signed envelope into envioDTE. It serialises it again with TalsaTo.Tools.DTETools.ConvertToString(envioDTE, true, true) and writes the result under pathConProceso. The second argument probably controls formatting, such as indentation. Any added whitespace or re-layout changes the bytes that the XMLDSig digest over #SetDoc covers, so the filed envelope no longer verifies. I could try re-signing on the way out, but the controller may not hold the issuer's certificate, and the archive should keep the issuer's own signature. The smaller fix is to serialise with false for that flag, matching how the envelope is produced before signing. The exact meaning of that parameter in DTETools still needs a look to be sure nothing else depends on the formatted output.

The test should build an envelope the way an issuer would. It stamps and signs a DTE with ToolsTests.Dte(), which must become internal for this, plus Caf33 and ToolsTests.Cert. It serialises with ConvertToString(envio, false, true), loads the result with PreserveWhitespace so nothing is normalised, and signs at "#SetDoc". It then runs it through the existing Procesar helper for "Emitidos". It must pin down two things. First, the filed envio.xml still verifies with VerificaElementoXml for "EnvioDTE". Second, the source file no longer exists in the Emitidos folder.